The view-model files in the CalmeRia.ViewModel namespace carry many `using` directives that nothing in the file uses. This includes unused namespace imports, static imports and aliases. They clutter each file, add IDE warnings and hide the real dependencies. They should be removed without changing behavior.

This file imports several namespaces it does not appear to use. The candidates are CalmeRia.Domain.Other, CalmeRia.Services.PDF, CalmeRia.ViewModel.PDFGeneration, CalmeRia.Views.PNR and CalmeRia.Views.SignIn. There is also an alias that maps TermsOfUse to CalmeRia.Views.SignIn.TermsOfUse. Other view models have the same problem, such as static imports of PopupServices and TravelService, and aliases like REG and PaymentOptions. I'm treating this as a sweep across all of them rather than one file at a time. I remove only the directives the compiler and IDE flag as unused, and I keep the ones in use, such as CalmeRia.Views and Melmelor.CCGateway.API.

Aliases need care. If TermsOfUse is still referenced somewhere, dropping its alias could leave the name unresolved, or make it ambiguous with a type of the same name in another imported namespace. I probably need to grep for the alias name before deleting it. The same applies to the static imports: any unqualified member calls would stop compiling. The test is that the solution builds cleanly on every target platform with no new errors. Since no logic changes, the existing tests should pass unchanged.